The radio-button item collection in FTPSmartSearch pops up debug message boxes ("tak", "AddRange my", or the item's text) every time items are added. It also cannot insert an item at the end of the list. After an insert, the buttons are not laid out again, so new buttons can overlap the old ones. Adding and inserting items should be silent, should work at any valid position including the end, and should leave a correct layout.

Right now the Add and AddRange methods in this items collection, both the typed ones and the explicit IList ones, call MessageBox.Show before passing the work to owner. That is leftover debugging. It blocks the UI and will hang any automated test, so those calls have to go. The explicit IList.Insert only accepts index < owner.Controls.Count. Inserting at Count, which means appending, is a legal IList operation, but today it is silently ignored. I am changing the bound to <=. The method adds a new RadioButton first, so Controls[index] exists even when index equals the old Count. Once the text and checked state are copied, nothing recomputes positions, so I am adding owner.CalculatePossition() there. I am adding the same call at the end of the other insert path, after its out-of-range check.

I am not reworking the shifting loop. I only make the bounds and the layout call right, to match the parallel fixes in the System.Windows.Form group control and the SimpleItems collection. Those other collections also need their message boxes removed and their AddRange insert indices corrected. A test should insert at index Count through the IList interface, check that the control texts come out in order, and check that the last control sits to the right of the previous one, with no dialogs appearing.